A metric series in a component can only point at a single metric document today. Users want a series to show a metric group, or a value rolled up on the fly from a record field, alongside ordinary metrics. Components holding such series must still save and load correctly with both serializers the project uses.

Right now MetricSeries.Metric is typed as DocumentReference<Metric>, so a series can only carry a reference to a metric document. A metric group or an auto metric, meaning a record plus the field to roll up and how to aggregate it, has no place to live. I could add separate properties for each kind. That would leave three nullable references that must stay mutually exclusive. Instead I am widening Metric to DocumentReferenceBase and telling the kinds apart by runtime type. The helpers IsMetricGroupSeries and IsAutoMetric use type checks for this, and GetMetricsDimension branches on them.

Because the declared type is now the base class, the DataContract serializer needs KnownType and the XmlSerializer needs XmlInclude. Both must list DocumentReference<Metric>, DocumentReference<MetricGroupDocument> and AutoMetricReference, or round-tripping will fail on the derived types. Every caller that read Metric as DocumentReference<Metric> or used its Document property still needs a look, because those callers now get the base type.

A test should round-trip a component holding each of the three reference kinds through both serializers. It should also check that data saved before this change still loads with the same metric reference.